Several date-only properties in the entities namespace end their return statement with a doubled semicolon, which leaves an empty statement. It compiles but is noise that analyzers and reviewers flag. The stray semicolons should go, with no change in what the properties return.

In this file, the getters built on FechaResolucion, FechaDenuncia and FechaAdicion each return a new DateTime made from the value's Year, Month and Day when it HasValue. Each of those return statements is followed by a second semicolon. After a return, that extra semicolon is an empty statement that can never run, so it probably raises an unreachable-code or redundant-statement warning. The same typo is repeated in each of these getters. I remove the extra semicolon and change nothing else. I keep the logic the same and leave the else branches alone. I also don't switch to something like .Date, because the task is cleanup and not a change in behaviour.

The same pattern on FechaAdicion exists in another entity and gets the same fix. While I'm in the area, a cast to int? in a ternary elsewhere looks redundant. Dropping it should still compile because of target typing, but it still needs a check against the project's C# language version. No behaviour changes, so the test that matters is that the build is clean with no new warnings. A test that pins a time-stripped date for a value with a time part would be a bonus.